Two problems need fixing in this grid-based settings form. The Rayleigh Damping combo cell in row 9 is bound to a lookup table whose value column is unsigned, while the cell itself is set up with an int type. That mismatch can keep the selection from matching or converting cleanly. Separately, each time a user opens one of the parameter sub-dialogs from the grid and closes it, the dialog is left undisposed. Windows handles and resources then pile up over a long session. Both should behave cleanly.

The combo for Rayleigh Damping is built with GridStyleHelper.MakeComboCellType_Exclusive for cell (9, 2) with typeof(int). Its backing DataTable declares the "value" column as System.UInt32, and the rows hold plain literals 0 and 1. Having UInt32 in the table and int on the cell invites lookup or comparison failures. The cell value is probably boxed as Int32, and a boxed int never equals a boxed uint. I'll make the column System.Int32 so the table agrees with the cell type and with the int literals in the rows. Changing the cell to uint would be the other way to align them, but other code probably reads the value as int, so I'll leave the cell alone. The stored values stay 0 and 1, so nothing downstream should need conversion, though it's worth checking whoever reads this cell.

In the click handlers for row indexes 9 and 15, the branch before them, and a second handler for the liquid-D dialog, a parameter form is created, positioned with SetInitPos(CURSOR), and shown modally. On OK, its result is copied back into _fvvgD, _ivvcD, _mLiquidD or _cLiquidD. A modal form closed after ShowDialog is only hidden, not disposed, so each open leaks the form. I'll dispose param right after its result is read, in every branch, whichever way the dialog was closed. A using block would be tidier, but calling Dispose keeps the existing structure intact. The OK branch copies the field before disposal, so that ordering must hold. A test should confirm the Rayleigh combo shows and saves both choices. It should also confirm that repeatedly opening and cancelling each dialog still leaves the returned data correct after OK.